The trap-receiving code is harder to read than it should be. The method that turns a trap OID into a trap type is called GetType. That sits awkwardly beside object.GetType() and hides what it does. The four standard snmpTraps OIDs are written as bare dotted strings inside the switch. The SNMPv3 peer settings are held in a variable named pa. Please tidy this so the names say what they mean and the trap OIDs are named values. Trap handling must behave exactly as it does now.

Right now the receiver maps a trap OID to a TRAP_TYPE with a private method called GetType(String). Its switch compares against four literal strings, "1.3.6.1.6.3.1.1.5.1" through "1.3.6.1.6.3.1.1.5.4". These give COLD_START, WARM_START, LINK_DOWN and LINK_UP, and anything else falls to UNDEFINED, which callers treat as "ignore". The method is called in three places. The v1 path passes the OID of the first variable binding. The v2c path and the v3 path pass the PDU's TrapObjectID. In the v3 path the peer's USM settings come from notify.V3TrapGetPeer into a local named pa, which is then read for the user name, password, authentication type, privacy protocol and pre-shared key.

Nothing here is broken in behaviour. The problem is that readers have to work harder than they should. A private GetType(String) compiles as an overload next to object.GetType(), but anyone scanning the class sees "GetType" and thinks of reflection, not trap classification. The bare OID strings force the reader to know the snmpTraps numbering by heart. And pa tells nothing about what the object is.

I'll rename the method to GetTrapType and update all three call sites. I'll replace the literals with named OID constants for cold start, warm start, link down and link up, kept with the other Sytemex OID definitions. I could instead add a small dictionary from OID to trap type. But that changes the shape of a four-case switch for no gain and adds a lookup path to test. Keeping the switch and only naming its labels leaves the control flow the same. I'll rename pa to peerParam throughout the v3 block. The same kind of cleanup is going through neighbouring files: the walk loop's cnv becomes nextOid, the reboot-time helpers lose their t1/aaa names, and some doc comments now point at CopyFrom. So this fits the same pass.

There is one real constraint on the constants. C# switch case labels must be compile-time constants, so the new names have to be declared const string, not static readonly. Otherwise the file will not compile. Their values must be exactly the current four strings, with no trailing ".0" and no leading dot. Even a small mismatch would quietly turn every such trap into UNDEFINED and drop it, and the default branch would hide the mistake.

Beyond the constants, I need to confirm nothing else in the class or its partial parts calls the old GetType(String) by name. Any caller I miss would still compile against object.GetType() only if it passed no argument, so a stray call with a string would fail to build rather than misbehave. That's reassuring. I'll still search for it. The comment above the method describes the same mapping and stays accurate.

For tests, the main thing to pin down is that the mapping is unchanged. Each of the four standard OIDs should give its TRAP_TYPE. Some unrelated OID, and one that only shares a prefix, should give UNDEFINED. I'd also like a v1 trap, a v2c trap and a v3 trap fed through the receive path. Each should yield the expected trapType and still skip the status lookup for cold and warm start. For v3, the three security options should still configure the USM the same way: none, MD5 versus SHA1 authentication, and privacy with the pre-shared key.